Level 1's Next button, which appears after the level is cleared, does nothing. Later levels have a working "next" action, but clearing the first level leaves the player stuck. Clicking Next should go back to the Selection screen, reset the trigger counter to 1 and record that at least level 1 is cleared. It must never lower progress that has already been saved.

In the level-1 flow, moveScript places the NextButton and animates it into view, but nothing handles the click. Other levels such as level22, Level3 and Level4 already have a nextLevel method, and the shared test calls each in turn. So I am giving moveScript its own nextLevel, following the same pattern. It sets TriggerScript.vlcCounter to 1 and loads "Selection". It raises the "Levels" pref to 1 only when the stored value is below 1, so replaying level 1 never relocks levels that were unlocked later. I am keeping the condition as a guard rather than an unconditional set for that reason.

In the test, I wire a tk2dButton onto the "next" object, with targetObject set to dozer and messageName set to "nextLevel". I preset vlcCounter to 3 so the reset is observable. After the click and two steps, the test asserts that the active scene is Selection, Levels is 1, vlcCounter is 1 and Level2's button is enabled. I also add moveScript's nextLevel to the existing test that starts with Levels at 5, so it checks that progress is not lowered.